After clearing a battle stage, the crystal the stage drops should be kept by the server as part of the player's data, and it should appear in the crystal plant's weapon-material list. Otherwise the reward is lost or cannot be used for production.

The stage-clear test already checks that the server's view of the player matches the client after a battle. It compares rank with GameDataHolder.Instance.CastleRank, gold with SharePlayerDB, and troop experience with ShareTroopsDB. Nothing checks the crystal drop. I suspect the drop currently lives only on the client side, or is never written into the player record, so the plant's material list, which should read from it, does not show it. I need to look at how the stage-clear handling and the plant's list get crystal data. The fix is to grant the crystal in the server's record and make the productWeaponMaterial list build its entries from that record, rather than adding a second client-side copy that could drift.

The test should check two things. First, me.Crystals holds exactly one crystal, and its CrystalNo equals Player.MasterData.Guardian. Second, the player taps crystalPlant on the home main buttons and then the first productWeaponMaterial submenu button. The GUI_TownB_ItemSimpleView whose userdata is a CrystalParameterInformation should then show that same guardian as its DefenseGuardianNo.